The login window's single-user licence branches compare the licence's LicenseUserType against a member of a different enum, LicenseType. This probably stops the project from building. The comparisons should use the enum the property actually has, so the single-user paths work again.

Two spots in this control check whether the current licence is single-user. The first is where the team member list is filled. The second is in events_OnDonglePlugged, where the window is brought to the front. Both compare GetCurrentLicense().LicenseUserType with LicenseType.Single. In C#, comparing values of two different enum types does not compile, so this is probably a build break rather than a logic error. The value that matches the property's type is LicenseUserType.Single. I'll swap the member in both places and leave the surrounding conditions, such as IsOpen and the visibility and IsActive checks, as they are.

I could cast one side to the other enum or to int. That would hide the mismatch and depend on the numeric values happening to line up, so naming the right enum member is clearer. Several other files are being moved to current enum member names (CalendarDisplayModes, PrintType, DocumentPrintType, CheckInRestrictionType). I should check whether LicenseType is still referenced anywhere else.

A test should pin down two things. With a single-user licence, the member list loads and plugging in the dongle brings the window forward. With other licence types, a message is shown and the window is hidden, as the comments describe.